The parameter of `InstPave` in `PavePanel` is called `productModel`, but it takes a `PavingCategoryItem`. That name suggests a product model rather than a paving category, so readers and callers are misled. The parameter name and its doc comment should say it is a category.

`InstPave` takes a `PavingCategoryItem` but names it `productModel`. It passes that value straight to `ModelManager.OnGetPavingTypeByProductType`, along with a callback that handles the returned list of `PavingTypeItem`. When the list is null or has fewer than one entry, the callback sets `CurrentPaveGroup.instance._hasMorePave` to false and loops over `_paveingItem`. Because the parameter is called `productModel`, a reader expects a product, even though the type is clearly a category. I want to rename it to `category` and update the `<param name>` in the XML doc so they match. If I change only one of them, the doc comment will point at a parameter that no longer exists.

This is a rename inside one method, so behaviour does not change. The parameter is passed positionally to `OnGetPavingTypeByProductType`, and the callback logic stays as it is. Callers pass the argument positionally, probably, so they need no change. Still, I should search for any named-argument call `productModel:`, because C# binds by name there and such a call would break. I am keeping the lookup method's "ProductType" name for now; renaming it would touch `ModelManager` and go beyond this cleanup. No new test is needed beyond the project still compiling.